In MonkeyMain, two local variables have names that hide what they hold. The string built from each bet button's payout is called `old`, and the array from splitting the server's race result is called `temp`. Readers have to trace the code to learn what these are. Please give them descriptive names so the bet submission and race setup code reads clearly, with no change in behaviour.

When the bet is placed, the method loops over BetButtons and builds two underscore-joined strings. One comes from each MonkeyBetButton's GetPayout(), the other from GetCurrentBet(). It prints both and passes them to GetMonkeyResult. The payout string is named `old`, which suggests a previous value and has nothing to do with payouts. Further down, serverResult is split on '_' into `temp`, and the first three entries are parsed into result[0..2]. The comment above already explains the "first_second_free" format, but `temp` says nothing about it. I'm renaming `old` to `payout`, to match GetPayout and sit beside `bet`, and `temp` to `parts`.

Both are method-local, so no other code references them and nothing else needs to change. I'm keeping the edit to pure renames. I'm not restructuring the joining loop, for example with string.Join, and not adding validation on the split length. Either would change behaviour or risk subtle differences, and this should be a zero-risk readability pass. The printed output, the arguments to GetMonkeyResult, and the parsed result values stay identical. A quick check is to place a bet and confirm the same payout and bet strings are logged and the race resolves as before.